When several first requests arrive at the same moment, each builds its own properties object and registers the cache trigger that watches the eSpace's control file. On Mono, concurrent attempts to re-register that same NotRemovable entry can interleave and fail, so some requests error out instead of getting their properties. Registering the trigger needs to behave correctly under concurrent requests, so that every simultaneous request succeeds and control-file changes keep invalidating the cache.

Right now the eSpace properties code removes the "eSpacePropertiesRemCondition" entry and then inserts a fresh one. It has a file dependency on the eSpace's control file, a one-day absolute expiry, NotRemovable priority and eSpacePropertiesRemovedCallback. The remove comes first because Mono's cache fails to replace a NotRemovable item. That fix only holds for a single caller. Two instances for the same eSpace can each run Remove, and then the second Insert meets the item the first one just put in. That brings back the very failure the Remove was meant to avoid.

The cache key is per eSpace but the objects are per request, so an instance lock is not enough. I'm adding one private static readonly lock object and wrapping the Remove and Insert pair in it. That turns the pair into one step across all instances. A per-key lock would allow more parallel work, but this runs rarely and a single lock is simpler. The site-properties code and TenantInfo have the same pattern, so they get the same treatment there. TenantInfo's removed callback also calls initCache inline. Mono holds its cache lock while that callback runs and refuses an Insert made inside it, so that re-registration has to move to the thread pool. If it ran under my new lock, it would probably fail anyway.

A test should start several threads behind a barrier that all make a first request at once, and assert that every one gets the tenant. A second test should flip the active flag twice through the control file and check that each change is picked up, which proves that re-registration after the callback works.